When a report tag value is just a pair of quotes (""), it comes through as the two quote characters instead of as empty text. Users who write "" to mean an empty string get literal quotes in their output. A bare pair of quotes should give empty text.

CreateIndex strips one pair of enclosing quotes from a TRichString. It only does so when the length is strictly greater than 2 and the first and last characters are ReportTag.StrQuote. So a bare pair of quotes, of length exactly 2, falls through and is returned unchanged, and its doc comment says as much. That is the behaviour I want to fix. Relaxing the bound to length of at least 2 lets the existing Substring(1, Length - 2) yield an empty string for "", which is the natural result.

The length-2 floor still matters. A single quote character, of length 1, must not be treated as both opening and closing quote. Keeping the requirement of at least 2 covers that, and null is still returned as is. Strings that do not start and end with a quote stay unchanged. I also update the summary comment to describe the new result for "". Tests should check that "" gives empty text, that a lone quote stays as it is, that "abc" in quotes gives abc, and that unquoted text and null pass through unchanged. Callers probably treat an empty result differently from the literal quotes, so those call sites still need a look.